The dealership menu scripts pass bare numbers (239, 240, 241, 242) to the native control calls for the cursor position and scroll wheel. The Attack and phone-navigation controls next to them already use the GTA.Control enum. Nothing explains what the bare numbers mean, apart from a comment in one file, so a reader has to look them up to follow the input handling. The bike dealership menu should refer to these cursor and scroll controls by name, matching the other menus, and its behaviour should not change.

In the bike menu's per-frame handler, DISABLE_ALL_CONTROL_ACTIONS runs first. Then ENABLE_CONTROL_ACTION turns back on controls 239 and 240, Attack, PhoneLeft, PhoneRight, and 241 and 242. The normalised cursor position is read through GET_CONTROL_NORMAL on 239 and 240 into mouseX and mouseY. The drag-to-rotate logic reads 239 again in two more places: once to seed lastMouseX when Attack is pressed while the cursor is over the preview, and once every frame while isDragging is set, to compute deltaX. The unexplained integers sit right beside enum-named controls, so the fix is to express them as GTA.Control members cast to int, the same way Attack and the phone controls are already written.

The values have to map exactly, or the menu silently breaks. 239 and 240 become CursorX and CursorY, and 241 and 242 become CursorScrollUp and CursorScrollDown. I'll use the fully qualified GTA.Control form because the surrounding lines in this class already use it. An unqualified Control could clash with another type in scope. I'm choosing the enum over file-level named int constants because the enum already exists in the API the code uses, and the sibling menus are moving to it in the same way. Local constants would just duplicate it. The (int) cast matches how this file already passes Attack to ENABLE_CONTROL_ACTION, and it keeps the argument an integer, as it is now.

Every occurrence has to change together. That covers the two cursor enables, the two scroll enables, the mouseX/mouseY reads, and both CursorX reads in the drag path. If any literal is left behind, the code reads half by name and half by number, which is the inconsistency I'm removing. The same substitution is needed in the bicycle, boat and car dealership menus. The car menu reads through GET_DISABLED_CONTROL_NORMAL instead, and I'll leave that native choice as it is. The boat menu has a comment that names the raw ids 239 and 240, and it probably needs rewording so it doesn't describe numbers that are no longer there.

This is meant as a pure refactor, so any check should confirm that nothing observable moves. Cast to int, each enum member should equal its former literal: 239, 240, 241 and 242. In game, the cursor should still appear, clicks on the input box should still hit, scrolling should still work, and dragging across the preview should still turn the bike by (curX − lastMouseX) × 120 degrees, the rate the existing comment describes.